ChallengeContinue and ChallengeResult both use ad view id 0. Today only the placement registered later gets the bridge's events for that id, so ChallengeContinue never hears its rewarded or closed callbacks. Both placements that share an id should receive the bridge's events for it.

Right now RegisterAllAdCallbacks walks the placements in order and registers each one's lambdas by view id. The comments say that with a shared id the later entry's lambdas replace the earlier ones. So for id 0, ChallengeResult overwrites ChallengeContinue, and the current test only expects ChallengeResult events for "0". The cause is in how the bridge stores callbacks per id: a second registration replaces the first instead of adding to it. I want the bridge to keep every handler registered for an id and call them in registration order. A simpler fix would be to give the two placements different ids, but they really do share view id 0, so the bridge has to fan out. The bridge-side code still needs a look.

The comments in VideoController and AppHintRewardAd need rewording so they say both placements get the events and run in list order. The note about not using the two at once still applies. In the test I'm taking id 0 out of the looped placements. I'll fire OnAdRewarded("0") and OnAdClosed("0") and expect ChallengeContinueRewarded, then ChallengeResultRewarded, then the two Closed events in the same order. That checks both delivery and ordering. Unknown id 9 should still raise nothing.